Every test that needs a simulated serial board repeats the same scaffolding. It plugs in a stub board, opens a Try, runs the body on the UI thread, and unplugs the stub in Finally. This boilerplate is copied across the automation, receive, run-mode and setting tests. It buries what each test checks and makes it easy for a new test to forget the cleanup. The wanted outcome is one shared way to run a test body against a stub board, with the same behaviour and the same cleanup guarantee.

Today each board test starts by calling Board with a port and some lines to send, such as "/dev/ttyUSB0" and "4", and keeps the returned Process. It wraps OnUi(Sub() ... End Sub) in a Try and calls Unplug(stub) in Finally. The restart test follows this pattern exactly. Its body starts the form, clears TextVbcrlfBox(0), saves paths, enables auto restart, starts board 0, and waits for "4". It then restarts and checks that the button reads "停止" and the port is kept. It sees "4" again, then stops, unlocks and turns auto restart off. None of that logic needs to change. Only the surrounding plug, run-on-UI and unplug sequence is duplicated.

I plan a helper, With_Board, that takes the port, the board lines as an array, and the body. It does the Board, OnUi and Try/Finally Unplug itself, and each test passes its body straight in. The lines become an array rather than separate arguments, which probably matches how Board forwards them, but I will check that Board accepts the array form. The helper must still unplug when an assertion inside the body throws, so Finally stays inside it. Every test that uses this pattern, across the receive, run-mode and setting test files, gets the same rewrite. No new test is needed. The existing tests passing unchanged, and leaving no stub process behind, is the check.